On devices with a comma-decimal locale, such as German, AppsFlyer purchase events send revenue as "0,99" rather than "0.99". AppsFlyer probably misreads or drops those amounts, so revenue reporting is wrong for those users. Revenue should always be sent with a decimal point, whatever the device locale.

There are two places in AppsFlyerAnalytics that build the AF_REVENUE value for a purchase event. One converts the store product's localizedPrice to a float with System.Convert.ToSingle. The other takes the revenue float passed to TrackPurchase. Both then call ToString() with no arguments, which formats using the current culture. Under de-DE that gives a comma decimal separator. The other fields, content id, currency and the quantity "1", are not affected by culture. The fix is to format both values with CultureInfo.InvariantCulture. I don't want to change the thread culture globally at startup, because that would also affect text shown to the player.

The test needs the store Product with metadata.localizedPrice set to 0.99m, with CurrentCulture switched to de-DE and restored in a finally block. It should drive both AnalyticsController.Instance.TrackIAP and AppsFlyerAnalytics.TrackPurchase. It should then check that both recorded AF_PURCHASE events carry exactly "0.99".